When the selected test text reaches state 2, it gets its PressBegan and Pressed handlers attached again. If it was already subscribed, it gets a duplicate subscription and each press fires the handlers more than once. The target should always end up with exactly one subscription per event.

In case 2 the code calls StartFlashing on _testText[_selectedIndex], then adds TestTextPressBegan to PressBegan and TestTextPressed to Pressed, then calls _Ungray. The comment there says this leaves the target with exactly one subscription even if it was unsubscribed earlier. That only holds if it really was unsubscribed. If this case runs while the handlers are still attached, for example on re-entry or on a path that skipped unsubscribing, the += stacks a second delegate and every press runs TestTextPressBegan and TestTextPressed twice.

The simplest fix is to subtract each handler before adding it. Removing a delegate that isn't in the invocation list does nothing, so the unsubscribe-then-subscribe pair always leaves exactly one entry. Checking other paths or tracking a flag would be more fragile. I'll also reword the comment to describe the remove-then-attach step. A test should enter case 2 twice for the same index and assert that a single press invokes each handler once.